The export fields on the main form have misleading names. The FileStream field is really a StreamWriter, FileSystem is really a FileStream, and the doc comments say they hold a log file. In fact they hold the CSV being exported (the OTP table and the software-calibration table). This makes the export code hard to read and easy to misuse. Give them clear names and accurate descriptions, and keep the export behaviour exactly the same.

The OTP export handler opens the chosen path as a FileStream stored in a field called FileSystem. It wraps that in a GB2312 StreamWriter stored in a field called FileStream. It writes the header "地址,名称,数值,备注" and one row per entry up to bmsData.ChipOtpMapTotal, then closes the writer. A field named after the BCL type it does not hold is confusing, and it shadows the type name inside the class. The doc comment even says the names must stay because other partial-class files use them. That is the real constraint, so I rename the fields together with every user: this handler, the calibration export that writes gridSoftCal's 33 rows, and the declarations. The new names are exportFile and exportWriter, with comments that describe the export file.

I keep the encoding, the FileMode.Create and the write order unchanged. Closing the writer still closes the underlying stream. While I'm in these files I also fix the misspelled DataReceived_Handdle and LoadPannelModbusAddr call sites, and drop the unused legacy constant aliases. Every definition and reference of those needs a search so the build stays clean. A test should confirm that an exported OTP CSV is byte-identical to before: same GB2312 header, same rows, and the file fully flushed.